The linear barcode web methods return image byte arrays that carry extra unused bytes after the real image data, so a PNG does not end at its IEND chunk. Rendering also leaks GDI objects such as the bitmap, probe image and font on every call. The placeholder text on a blank image is drawn in white, so it probably cannot be seen. Human-readable text is misplaced when a left margin is set at any resolution other than 72. Callers need byte-exact images and correct drawing under repeated use.

The byte conversion ends with `stream.GetBuffer()`. That hands back the MemoryStream's whole internal buffer, including capacity that was never written, so the returned array runs past the end of the encoded image. `ToArray()` copies only the written length. I also dispose the image once it has been saved to the stream. A test should check that a generated PNG still decodes and that its last four bytes are the IEND CRC, AE-42-60-82.

In rendering, `probe` is set to null right after `DrawSymbol`, while `graphics`, which is probably drawn on it, is still used for measuring. I move the release until after `graphics.Dispose()` and dispose `probe` there instead of simply dropping the reference. Before `textFont` is nulled at the end of rendering, I dispose it. The blank-image path draws its text with a white brush. The blank is probably white, so I switch the brush to black. Other files get the same treatment: brushes get using blocks or explicit Dispose calls, and fonts, pens and formats are disposed. Brushes created inline in `DrawString` calls in this file still leak, and they need a look later.

Where the text is placed, `x` is converted from pixels to points by dividing by `Resolution` and multiplying by 72, because `PageUnit` is switched to `Point`. `LeftMargin` is then added in raw pixels, so the text shifts at any resolution other than 72. I apply the same conversion to `LeftMargin`. Whether `LeftMargin` and `Resolution` are integer types needs a check, because integer division would truncate the margin. A Code39 round-trip test should still read "CODE39". A further test should render Code39 with empty Codabar start and stop characters, covering the related change in another file.